The test that walks an afhending's hierarchy checks most of the lookup methods, but not the one that fetches the top-level document categories under an afhending, sækjaYfirskjalaflokkaAfhendingar. A mistake there would pass unnoticed. I want that lookup covered so it is known to return only the top-level category.

Within one test, the hierarchy tree is a, y, f, k, ö, s. It checks the whole-hierarchy ID lists, the category list sækjaAllaSkjalaFlokka, which should give a, y and f, and the boxes under the afhending, which should give only k. The method S.sækjaYfirskjalaflokkaAfhendingar(a.ID) has no assertion at all. I plan to add one next to the other category checks, comparing through the same Id helper and expecting only y.

This belongs in the existing hierarchy test rather than a new one because the fixture already builds every level. The assertion should make sure the result holds y alone. It must not contain the afhending a, the subcategory f, or anything lower. Unlike most of the other calls, but like sækjaIdListaMeðÖllumUndirfærslum, this method takes a.ID, not a.Auðkenni. The expected set of only y is my reading of the name, so I probably need to check the method's query before relying on it.